When the phone's port refuses connections, `Connect` never returns. It keeps retrying and raising a connection error on every attempt. It should give up after a few spaced attempts, report each failure, and leave the facade not connected.

A facade created while a device is already attached should connect to that device straight away. After a facade is disposed, it should hear no more device events, and a new one should be creatable.

The tests share one facade for the whole run, so none of this can be tested. Each test should get its own facade. The tests should also cover receiving a file when the phone closes partway through.

Today `Connect` creates a device handle with `idevice_new` and then loops on `idevice_connect` until it returns Success. It raises `DeviceConnectionError` for each failure and does not pause between attempts. If nothing listens on the port, this spins forever and floods the error event. I want a fixed number of attempts, `ConnectAttempts` = 3, with a `ConnectRetryDelay` of 1000 ms between them and no sleep after the last one. If all attempts fail, `connection` is set back to null so that `IsConnected` reports false. Because `Connect` can now run more than once on the same facade, it should dispose any previous `deviceHandle` before `idevice_new` overwrites it.

The second problem is in `CreateInstance`. It subscribes with `idevice_event_subscribe` first and only afterwards sets `instance.port`. A device that is already attached probably fires its add event right at subscription. The callback would then connect using a port that has not been set yet. Moving the port assignment ahead of the subscription fixes this. I'll leave a comment explaining why the order matters.

The tests cannot check either problem today. `MobileDeviceFixture` builds the singleton once per class and keeps it for the whole run, and each test's `Dispose` only detaches devices and closes the phone. I'm replacing the fixture with setup inside each test instance. It starts its own loopback listener, creates the facade on that listener's port, records events as text, attaches the first device and accepts the phone connection. `Dispose` then detaches both udids, closes the phone, disposes the facade and stops the listener. The singleton rule ("An instance already exists.") means each test must release the instance for the next one. I still need to confirm that `Dispose` clears the static instance and that a second `Dispose` call does nothing harmful, since one test disposes the facade itself and teardown disposes it again.

Now the new tests. The refused-port test disconnects, stops the listener and runs `Connect` on a task with a 10-second limit. It expects exactly three "ConnectionRefused" errors after the initial connected event, and no connection afterwards. Three attempts with two one-second pauses fit well inside that limit.

The dispose test checks two things. After disposing, attaching a second device adds no event. A fresh instance on the same port then reports connected to the device that was already attached, which exercises the port-ordering fix. The listener's backlog should accept that connection without an explicit accept, which I should verify.

I'm also adding a test that no attached device lists no udids. For file receiving, two tests change. The phone writes 1000 bytes and closes while 2500 are expected. `ReceiveFile` must return within the limit, raise a receive error, and raise no file event. A following `ReceiveMessage` should still return empty with an error. The chunked-receive test gains a message written right after the file bytes. Reading that message back proves `ReceiveFile` stops at the requested length and does not consume later data. Whether the library already behaves this way for a closed phone mid-file still needs a look in the receive code.